The dialog service is gaining shorter call forms that callers already want to use: a message display they can fire without awaiting, a choice prompt that takes two or three choices along with which index means confirm and which means cancel, and an input prompt with only title, placeholder and button texts. The popup-based dialog implementation does not offer these yet, so callers cannot rely on them through the shared contract.

Today this class exposes the full forms: GetChoiceAsync with a cancellation token followed by the choices, the seven-argument PromptForInputAsync that goes to PromptForInputInternalAsync, and probably DisplayMessageAsync overloads, which I still need to confirm, including one taking okText. The other implementation in the Explorer namespace gets the same overloads, with its fire-and-forget message forms throwing NotSupportedException, so I expect the shared interface is what requires them here. I will add thin forwarders rather than new popup logic. The non-awaited DisplayMessage passes the DisplayMessageAsync task to _asyncProcessor.Process, so exceptions and lifetime stay with the processor and not with the caller. The short PromptForInputAsync passes null for the input label and the initial value.

The awkward part is confirmChoice and cancelChoice. The text popup's submit key always picks the first choice, so these indices cannot affect anything and are ignored. A caller that passes a confirm index other than 0 gets no matching behaviour, so I should check the call sites. Tests should cover three things: DisplayMessage hands exactly one task to the processor, the choice overloads return the index from the list-based call unchanged, and the short prompt sends nulls for the label and the initial value.